The naming in the PostgreSQL sample-data extractor is confusing. In the name-based extraction path, a `sampleHeaderName` local simply copies `sampleName` and is used interchangeably with it. Both extraction paths hold an `ISampleDataHeader` in a variable called `sampleHeaderContent`, which suggests it is the header content type, and that type is a different thing. Readers mix the two up, especially next to the migration-data key of the same name. The names should say what the values really are, and behavior must stay exactly as it is.

Right now `ExtractSampleDataFromName` takes `projectName`, `batchName` and `sampleName`. It then assigns `sampleHeaderName = sampleName` and never changes it. That alias is passed to `SampleDataHeaderDao.Get` and later to `GetDeviceDataName` inside the device-data loop. Meanwhile `sampleName` itself goes to `SampleDataDao.Get` and into `migrationData["SampleName"]`. A reader sees two names and naturally wonders whether the header is looked up under a different name than the data. It is not. The alias suggests a difference that does not exist.

The second issue is `sampleHeaderContent`. It holds what `SampleDataHeaderDao.Get` returns. The code reads `.BatchName`, `.AcquisitionType` and, in the unique-name overload, `.Name` from it, so it is a header object. Elsewhere there is a distinct `ISampleDataHeaderContent` type. The transformer converts the header into one with `ConvertSampleDataHeaderToSampleDataHeaderContent`. Calling the header "content" invites confusion with that converted type. The migration-data key "SampleHeaderContent" adds to it, because it holds a header here and the converted content after transformation.

My plan is to drop the alias and use `sampleName` directly in the name-based method. I will rename `sampleHeaderContent` to `sampleHeader` in both extraction methods, including the one keyed by `uniqueSampleName`. I will not rename the dictionary key "SampleHeaderContent". It is a contract between the extractor and the transformer, and the transformer reads it through `ParameterNames.SampleHeaderContent`. Renaming the key would be a behavioral change across components, and the goal is purely readability.

I also want the naming to stay consistent across the pipeline. The transformer's local that casts the key to `ISampleDataHeader` gets the same `sampleHeader` name. In the transformer method that builds `SampleData`, a local called `sampleName` actually holds the generated unique name, and it should become `uniqueName`. The file loader has similar redundant aliases of `sampleName` in its IRD, IDH and device-data file-path helpers. Removing them there follows the same reasoning. The destination class's `DestinationType` casts `ProjectDestinationContext` to `DestinationContext`, but the `DestinationContext` property returns `ProjectDestinationContext` without a cast. That suggests the cast is redundant, though I should check the declared type of `ProjectDestinationContext` before dropping it.

Because these are local renames, the observable result must stay the same. The same DAO calls get the same arguments, the dictionary is filled with the same keys and values, and the device-data names and file paths come out identical. A test should extract a sample by project, batch and sample name and check the `RunBatchName`, `SampleName`, `SampleHeaderContent` and `SampleDataType` entries. Diagnostics acquisition should map to "TuningRun" and other acquisition types to "RunBatch". It should also check that device-data lookups use names derived from the sample name. A similar check on the unique-name overload, plus asserting the loader's file paths, would catch any slip.